The radiology result entry form has an upload button and a file picker, but pressing the button does nothing with the chosen file, so images or reports cannot be attached to an order line. Clicking it should store the file against that order line, show it in the attachments list, and refuse file types outside the allowed set with a clear message naming the accepted types.

Today btnUpload has no Click handler, and the page runs under ScriptManager1. Inside an async (partial) postback the FileUpload control's content is not sent, so even with a handler FupFname.HasFile would be false. For that reason I register btnUpload as a full postback control in Page_Load, on every load and not just the first. That is simpler than moving the picker out of the update panel. In the handler I take only the file name part via Path.GetFileName, because some browsers send a full client path. I check the extension, lower-cased and without its dot, against sAllowedTypes split on commas. If there is no file or the type is not allowed, I write "Only … files can be attached." into spfile and stop.

Files go under ~/Uploads in a folder named from HidBmcSlno and HidBmcCnt, so each order line keeps its own files. I create the folder if it is missing. I then add a row to the Attachments DataTable in ViewState, with Saved set to "N", and rebind rptAttachmants through BindList. Still to check: that ViewState("Attachments") is always set up with File, VirtualPath and Saved columns before this runs, and that the "N" rows are later saved to the database. A file with the same name in the folder is overwritten. A test should cover a refused extension, an upload in upper case, and the new row appearing in the list.